The managed wrapper for Rewired's PlayerController.MouseWheelAxis is incomplete. Its static initializer stores several native field and method pointers that the class does not appear to declare, so it probably does not build. It also never resolves the native ReadFloatValue and ResetState methods, so code that wants to read the wheel value or reset the axis through the wrapper has nothing to call. I want the class to build and to resolve every native member it relies on before first use, including those two methods.

The static constructor of MouseWheelAxis finds its native class nested inside PlayerController. It then fills a set of static pointers by metadata token, among them NativeMethodInfoPtr_iCkRKwYqRlQZKGzXFJnEvfZlqDX_Private_Single_0 and NativeMethodInfoPtr_EchGZtVRbEDRmJsHkMYRqBiEEZY_Private_Void_0. The class seems to have no matching static fields for these, or for the three NativeFieldInfoPtr values the wrapper members use. That would be a compile error rather than a runtime one, so I will check the other parts of the partial class before I add anything. A second declaration would also fail to compile.

My fix is to declare the missing pointers as private static readonly IntPtr, which matches how the sibling wrappers hold theirs. The readonly fields can only be assigned in the static constructor, and that is where all the lookups already happen. I also resolve ReadFloatValue and ResetState from the same class pointer, using tokens 100729530 and 100729531, after the existing lookups. Their field declarations need a look too, because the static constructor only assigns them. Related wrappers need the same kind of repair: the polling enumerator, the element map enumerator, InputMapper.Options and CompoundElement. I will handle each of them separately.

A lookup that fails leaves a zero pointer, and that only surfaces later, when a member is invoked. A useful test triggers the static constructor, which needs PlayerController's class pointer to be stored first. It then asserts that every method pointer is non-zero, with the two new ones checked explicitly. A compile of the whole project also confirms that each field is declared exactly once.